FindEventCircle never returns anything when FindisFull is true, because every instance gets skipped. Callers expect that flag to let full instances be chosen too, as FindEventCircleByType already does. Passing true should return the nearest in-range instance whether or not it is full, so both lookups treat the flag the same way.

Right now the filter in FindEventCircle is `item.isFull || FindisFull`, so when FindisFull is true the loop skips every entry in EventCircleDic[id] and finalPick stays null. The summary even says so, which makes the flag useless in the true case. The doc on FindEventCircleByType describes the intended meaning: true also admits full instances. I want FindEventCircle to behave the same way. So an instance should be skipped only when it is full and the caller has not asked for full ones, which is `item.isFull && !FindisFull`. This is the smallest fix. I'd rather not drop the flag or add a separate method, since callers probably already pass it expecting this meaning.

I'll update both summaries. The FindEventCircle one should describe the new behavior, and the ByType one should stop contrasting the two methods. Callers that pass true to FindEventCircle will now get results, so those call sites still need a look. A test should check three cases. With a full instance and a non-full one, passing false returns only the non-full one. Passing true returns whichever is nearest. The range limit still applies either way.